The data readers are cluttered with casts that do nothing, such as converting header date fields to int or values to double when they already have that type. This noise hides the one cast that really matters, the fractional seconds. The readers should be cleaned up without changing any results.

Here the RFD header's start and end times are built with a DateTime constructor. Every field is cast to int even though year, month, day, hour and minute probably already are int, so those casts change nothing. The seconds fields ssec and esec are different. They seem to be a floating or wider type, and the constructor needs an int, so that cast must stay. Keeping only that one makes the truncation of fractional seconds easy to see. The same clean-up is happening in other readers: the EndTime builders on _RfdHeader, the double casts on fOCP, voltage and current, and the int casts on nCycle and nTaskNo.

I should still confirm that each field's declared type really matches the target. If any of them is uint or float, dropping its cast would fail to compile. The month and day guards, and the catch around the block, stay exactly as they are. A useful test reads a header that has fractional seconds and checks that startdt and enddt are unchanged. A legacy file with emonth outside 1 to 12 should still be corrected the same way as before.